The console host runs the game headless, but there is no way to turn on the game controller's debug mode from the command line. Testers want a `--debug` option that turns on the debug keys and free Pandaro pulls for a scripted session. They also want the usage message to mention the option.

Today the host's argument loop reads args in pairs. It accepts only "--save DIR" and "--seed N". Anything else prints the usage line and returns 2. A bare "--debug" would break that pairing, and the loop would reject it. So I first check whether "--debug" appears anywhere in args, and then filter it out before the pair loop runs. The existing pair handling stays as it is, and the flag can go in any position. I'll also add "[--debug]" to the usage text.

The controller only exists once GameHost.Start has loaded the scene. So I set Controllers.GetGameController().DebugMode right after Start, before the "Ready" line and before any command is read. That means the first scripted command already sees debug mode. A test should check two things. Running with "--debug" should turn DebugMode on, in any argument order. Running without it should leave DebugMode false, and the usage and exit code for bad arguments should stay the same.